The Tendering MVC module has accumulated using directives that nothing in those files references anymore. The clutter hides the real dependencies and produces IDE warnings. We want the directive lists to contain only what each file actually uses, and the build must behave exactly as before.

This file imports Fenlalio.CommonLibrary.Common.Security and Fenlalio.CommonLibrary.Services.Contracts.Filters. As far as I can tell, no type in the file comes from either namespace. Its other imports, such as Services.Contracts, the Translator contracts and the Constants alias for the Tendering module, are still in use and stay as they are. The dead ones probably come from copy-paste or from code that has since been removed. Deleting them is the minimal fix. Suppressing the IDE hints would hide the clutter rather than remove it.

The same cleanup is going across the other controllers, models and generated files in this module, so this file is part of a wider sweep. I need to watch for extension methods, which are only in scope through their namespace and so look unused until you try compiling without them. If the build breaks somewhere, the right move is to put back that one namespace rather than stop the sweep. There is no runtime behaviour to test. The check is that the solution still compiles cleanly and the existing tests pass.